In the non-wrapping zoom-out branch, the code copies `zoomMultiple` into a second local that adds nothing and makes the logic harder to follow. Please tidy this so it reads plainly, without changing how lines or earliest/latest ranges are computed.

In the non-wrapping branch, after `wrappingZoomOut` is set to false, the code copies `zoomMultiple` into `zoomMultiple2`. It then uses that copy twice: once to set `numberLines`, and once as the second argument to `GetEarliestLatestLine`. Between the copy and those two uses, nothing writes to either variable. The extra local is therefore pure noise. It also hints at a distinction between two values that does not exist, and a reader might wonder whether the copy matters. The name is unclear, and nothing explains why it was introduced.

I'll drop the copy and use `zoomMultiple` directly in both places. The values passed are exactly the same, so `numberLines`, `latestLine`, `earliestLine`, `lastOfCurrent` and `firstOfCurrent` come out unchanged, and the method still returns `wrappingZoomOut`. No other code needs to change. Any existing test of zoomed-out line ranges for a non-wrapping case should still pass.